Icons across the app are written as bare Unicode escapes such as "\uE83D" or "\uE74D", copied by hand into each page, tile and sidebar entry. Nobody can tell from the code which icon a tile shows, and the same picture (shield, photos, cleaning, tools) is repeated as separate literals in several files. Swapping an icon means hunting down every copy and hoping none is missed. I want every icon on the Tools page, and the matching ones on the dashboard, sidebar and photo-cleaning page, referred to by a readable name defined in one place.

Right now `ToolsPage` builds its header and twelve `Tile`s with raw escapes: "\uE90F" for the header, "\uE8C8" for duplicates, "\uE8F0" for folder comparison, "\uE740" for large files, "\uE83D" for suspicious files, "\uE777" for restore, "\uF012" for both zip tiles, "\uE72E" for both encrypt and decrypt, "\uE9D2" for the report, "\uE74D" for the recycle bin and "\uE71D" for uninstalling programs. The same codepoints appear again in the sidebar `Register` calls, the dashboard's `ToolTile`s and scan rows, and the photo-cleaning header. A reader sees a hex number, not an icon, and nothing ties two copies of "\uE83D" together.

The cause is simply that there is no shared vocabulary for icons, so each call site repeats the literal. I'm going to give each icon a named constant on a `Glyph` class (Tools, Copy, Compare, Large, Shield, Restore, Zip, Lock, Report, Recycle, Apps, plus Home, Folder, Backup, Photo, Cloud, Clean, Settings, Video, Doc, Search for the other pages) and have every call site use it. Constants named by meaning rather than by codepoint mean a reviewer reads `Glyph.Lock` on the encrypt tile and knows what it is, and changing the shield icon becomes a one-line edit.

I could instead add a lookup keyed by page id, or pass icons through the page registration, since `Register` already pairs an id with a glyph. That would only help the sidebar, though; tiles, headers, pill buttons and scan rows all take a plain string, so string constants fit every existing signature without touching `Tile`, `ToolTile`, `PillButton` or `Ui.PageHeader`. I'm naming by meaning, not by page, so `Recycle` and `Clean` stay separate names even though the recycle-bin tile and the cleaning entries currently share "\uE74D"; whether they keep the same codepoint is a choice for the constants, and I need to decide it deliberately rather than by accident. Likewise the duplicates tile here and on the dashboard both become `Copy`, and suspicious files reuses `Shield` with the safe-clean page.

Other places need the same treatment. The sidebar has a parallel `glyphs` array next to `titles` whose comment warns it must mirror the `Register` order; it should use the same constants so the two cannot drift in icon even if order still matters. The downloads row still uses "\uE896" literally in both the dashboard and the demo result; that probably wants a name too, but I'll leave it if no suitable one exists yet rather than invent one carelessly. I also need to look over the remaining pages for stray escapes.

One compile-level wrinkle: `ScanResultForm.Row` has a property called `Glyph`, so `Glyph = Glyph.Photo` in an object initializer has to resolve the right-hand side to the type. In the form's scope it should, but inside `ScanResultForm` itself a member named `Glyph` could shadow the class, so I'll check any references there. Every codepoint chosen for the constants must also exist in the icon font the UI renders with, or tiles will show empty boxes.

For testing, the strongest check is that building `ToolsPage`, the dashboard and the sidebar produces the same glyph strings as before for each tile and nav entry, except where I intentionally pick a new icon. A small test enumerating the `Glyph` constants and asserting each is a single non-empty character would catch typos, and a quick visual pass in both RTL and LTR confirms nothing renders as a missing glyph.